Incremental refresh after small edits leaves stale data on methods. If I type `static` in front of a method, its symbol key does not change. Changing the return type afterwards leaves the old type text on the node. In Visual Basic, deleting `Overrides` keeps the override flag. Inserting a blank line above a class re-creates its namespace, and then the recent-items history can fail to find the method again, or the jump target body span may not be ready yet. Keys, type text and body spans should match the buffer after each refresh, and node identity should be kept.

The parser tests already cover edits that change a parameter list. `EditAndRefresh` edits the stub buffer, asks the tracker for a refresh and waits for its change event. The tests check that the same node object comes back in `labeledSpans` and that `SymbolKeyFormatter.FormatKey` reflects the new parameters. Nothing covers modifiers, the return type, or an edit that forces a namespace to be removed and added again.

The cause is in the background parser's diff. An existing item matches a refreshed one as unchanged when element span, name, text (the parameter list), child count and child texts agree, and body span too unless the item is implicit. Static and override flags are not part of that test, so typing `static` looks like no change and the old flags survive. The rename path copies name, text and spans but not the flags or the type text. I want the flags to take part in the comparison. The item then pairs as a rename and copies the new static and override flags and the keyword. Using the rename path keeps the node's identity, which the tests rely on through `Assert.Same`; treating it as a remove and an add would not. The walker needs a setter for the keyword so the rename can write it. The override check applies only when the item is a `TokenFlagWalker`.

The blank-line case is a timing problem. A request that waits only joins the parser thread when `_IsParserFinished` is still false. The thread sets that flag before it has created its tracking spans, so the wait can return while body spans are still missing. The waiting request should join first, but never when the caller is the parser thread itself, since joining its own thread would deadlock.

The tests should pin the exact key after adding `static`, which is "N.Z.Mstatic##False#int". They should pin `GetKeyword()` returning "int" after `void` becomes `int`. For Visual Basic, removing `Overrides` should give "Demo.Gadget.Run#False#Integer, String". For the blank line, the primary spans should be just "Namespace Demo". A `RecentItem` built from Run's key should resolve, through the non-public `GetCodeElement`, to the very same node, and its body span should start with the `if (times > 0)` line. I'm also making `EditAndRefresh` internal, probably so other test classes can reuse it.